The persons report preview (the time sheet opened from the output actions) should no longer offer Word export. Today its view is registered with Word enabled in three places, so the preview toolbar shows a Word button that writes the time sheet to a .docx file. That button is not wanted there. The preview should show the time sheet as before, without Word export, in all three places where it is registered. The roster print dialog keeps its own preview, with its mail and Word buttons and its save as ODT, unchanged.

Today the view "jalbeno.output.personsreportsview" is registered as a TsDocumentPreviewViewConfiguration for "Jalbeno.Core.Forms.Plan.PersonsReport, TS_Core.Forms" in three modules. Each registration carries PropertyBag = { { "word", true } }, which probably makes the preview show its Word toolbar button. The Chor test opens the report and checks the document texts. It then clicks "Word" on the C1PrintPreviewControl file toolstrip and answers the save dialog through RosterPreviewTests.AnswerSaveDialog. Finally it opens the .docx with SharpZipLib and adds to the results, as "True" or "False", whether word/document.xml contains "Clara Coro".

To take Word export off this preview, I drop the "word" entry from all three registrations. I keep the ReportType and Id the same, so the view still opens through the same command. I should still check the rest of the project for anything else that sets or reads "word" for this view.

The Chor test then loses its Word section and the trailing "True" in its expected array. It still asserts "RapportPrint", "854001" and the time sheet text line. After that, AnswerSaveDialog has only one caller, the roster preview test that saves as ODT. It was internal static only so the Chor test could reach across classes. Keeping it as a shared helper for one caller would leave a dependency with no purpose, so I fold it back into the roster test as a local Timer. The logic stays the same: poll every 200 ms for the CommonDialog+DialogForm, stop the timer, type the file name into the DropDown combo box, and click the button whose text contains "Save". The test already disposes saveDialog after clicking the ODT item, so the timer's lifetime does not change.

As it stands, the Chor test only stops testing Word output. It does not prove the button is gone. A stronger check would assert that the preview's file toolstrip has no "Word" item, and it is worth adding if that item's absence is reliable. The roster test must keep passing unchanged, since its Word and mail buttons are not affected.